The address picker neither starts from nor updates the connection config it is opened with. It opens with no addresses ticked, even ones the config already holds, and pressing confirm only empties the config's connection list, so listeners get nothing back. When confirmed, the config should hold one connection with the ticked addresses, in the order they were picked, keeping that connection's existing settings such as its name. Addresses already in the config should show as ticked. If nothing is ticked, the config should end up with no connections.

Today the constructor builds the group list from AdressXmlNodeWithGroup but ignores the config's existing addresses. When a group is shown, each ListViewItem in lv_AddressSelector gets the element name as its Tag and is never checked. btn_Conf_Click clears Config.Axiss and raises InnerButtonClicked, so subscribers see an empty list whatever the user did. The picks probably already collect in selectedNames through the check handlers, since lv_Info seems to be fed from it, but they never reach the config.

I'll seed selectedNames in the constructor from the distinct NodeName values across all Axiss items, keeping only names that some group actually offers. That way a stale entry cannot later fail the element lookup. When a group's items are listed, each is checked if its name is in selectedNames. On confirm, I take the first ConnectionInfo, or a new one if there is none, before clearing. Keeping the existing object rather than building a fresh one preserves GenName and the other connection settings. I rebuild its Items from selectedNames in order. Each name maps back to its XmlElement as an AddressItem with the translated addressName and ConfigItem.FromXmlElement. The connection goes back into Axiss only if it has at least one item, so an empty pick still means no connections.

If a name appears in more than one group, the first match wins, which seems acceptable. A test should load a config holding one address, then check three things: it appears selected, its checkbox is ticked when its group is shown, and after ticking another address and confirming, Axiss holds a single connection. That connection should keep GenName, list the names in pick order and carry the parsed address.